Deleting an employee with the ZDDZ card sync turned on crashes if the employee record can't be loaded. The delete should finish cleanly and skip the sync notice when there is no employee to report. The comment on the identity-code update also misdescribes what the code does.

In the delete path, once returnInt > 0 and isZDDZ is set, the code calls SyncCardUpdate_ZDDZ with mod.EmpNo. The null check on mod only comes in the next block, so a missing employee throws a null reference. The existing comment even admits this. Moving the sync inside the existing `if (mod != null)` block would also work. The smallest change is to add `mod != null` to the isZDDZ condition and leave the later block as it is. With a null mod there is no EmpNo to send, so skipping the sync is correct. The ZDDZ delete test still needs to see one DeleteEmployee status row per real employee.

The comment in the identity-code section says the employee update result is overwritten by a card-list update. As I read it, the overwrite comes from UpdateIdCode, which writes the derived card back onto the same Employee row. So both results report that row, and I'll reword the comment to say so. I am not changing any logic there. A test should edit an employee with IsUseIDCode on and check three things: the stored CardID is the hex of the code padded to 16 characters, IsCardUsed returns true for that card, and a second employee given the same code is rejected.